The POAssist document classes still depend on legacy assemblies such as PORDatabaseManager, and they take their event delegate types (InfoChanged, CancelablePOAssistEventHandler) from Rallato.Common. We want the documents layer to stop needing those old references, so that POAssist builds against its own definitions. Behaviour for subscribers of the info-changed and info-changing events must stay the same.

This class opens with a using for PORDatabaseManager. In its constructor it subscribes to the manager's InfoChangedEvent through Rallato.Common.InfoChanged. It also exposes InfoChangedEvent and InfoChangingEvent typed as Rallato.Common.InfoChanged and Rallato.Common.CancelablePOAssistEventHandler. The goal is to cut the dependency on the legacy assemblies. I am taking the using out and pointing all three delegate references at Rallato.POAssist instead. Sibling document files are dropping similar usings too (DBHelper, TemplateEngine.GuesstimateEngine2, PracticeRepository). I considered aliasing the old names, but that would keep the dependency alive, so I am doing the straight retype.

The retype only compiles if Rallato.POAssist declares InfoChanged and CancelablePOAssistEventHandler with the same signatures, taking POAEventArgs and POAssistCancelEventArgs. I still need to check that. The manager passed to the constructor must raise InfoChangedEvent with the POAssist delegate type, or the += will not bind. Any outside subscriber that names Rallato.Common.InfoChanged also needs updating, and I should check whether anything else in this file relied on PORDatabaseManager. A test should confirm that OnInfoChanged and OnInfoChanging still reach their handlers, and that a manager info change still arrives at Manager_InfoChangedEvent.